In the Excel creator, two places read a cell's precomputed formula result out of valueReader.formulaValues. Both store that result in a local with the opaque name o1 and then branch on its type (bool, string, int, double) to fill s, width, numData and high. The name says nothing about what the value is, which makes these long blocks harder to read and review. Give the local a name that describes its role. The behaviour must stay exactly the same for every value type, including values that match none of the four branches.

Both blocks run only when applyFormula is set and excelMode is false. They build a Point from max_X and max_Y, look it up in valueReader.formulaValues, and put the stored object in o1. Then they check its runtime type. A bool becomes the string "TRUE" or "FALSE", and a string is copied through ToString; both set width to DataType.STRING and zero out numData and high. An int sets width to DataType.INT and puts the value in high through Convert.ToInt32. A double sets width to DataType.DOUBLE and puts the value in numData through Convert.ToDouble. The only problem is the name: o1 tells a reader nothing, and the same pattern appears twice, so the vague name is read twice.

I'll rename it to formulaValue in both places. That matches the dictionary it comes from and says plainly that this is a computed formula result, not a raw cell value. I'm keeping it as a rename only. The two copies are clearly the same logic and could go into one helper that returns the four outputs, or the type checks could become pattern matching. Either of those would change the structure, and the helper would need out parameters or a small result type. That is a bigger, separate step, and a reviewer should be able to check it on its own. Keeping this change purely cosmetic makes it easy to confirm by eye that nothing else moved.

Edge cases stay as they are because no condition or conversion is touched. If the stored value is some other type, such as a long or a decimal, none of the branches match and s, width, numData and high keep whatever they held before. A null value would still throw at GetType. I'm not changing either behaviour here. I'm only noting them, since a later refactor into a helper should look at them on purpose rather than by accident.

Nothing outside these two blocks should need to change. The variable is local to each if block, and both declarations sit in separate scopes, so the new name cannot clash with anything. Still, I'll check that no enclosing scope in either method already declares a local called formulaValue, because C# rejects that kind of shadowing.

Tests should fix the outputs for each branch in both code paths. For a formula that gives true or false, s should be "TRUE" or "FALSE" with width set to STRING. For a string result, s should be the text. For an int, high should hold the value with width set to INT. For a double, numData should hold it with width set to DOUBLE. Running these before and after the rename should give identical results.